The play state machine sometimes queues the same unique action twice, and a task added through AddAction may not be queued yet when the call returns, so code that checks the queue right after can miss it. Taking a queued task out can also overlap with an add from another thread. And after the last trick is shown and hidden, the machine can return to the wrong state, because the state remembered from before may be a last-trick state or never be recorded. Adding must be deduplicated and complete before returning, and closing the last trick must return to the state that was active before.

Right now AddAction checks for a duplicate unique action on the caller's thread, then starts addActionThread running AddActionThreaded and returns without waiting. AddActionThreaded adds to StoredActions without checking again, probably inside theAddLock. Two callers can both pass the early check before either add lands, so a unique action ends up queued twice. Because the call does not wait, a caller that reads StoredActions or calls RefreshActualState right after may not see its task. In ExecuteAction, StoredActions.Remove runs outside theAddLock, so it can run at the same moment as an add on another thread.

I keep the thread but join it before AddAction returns, so the add is finished on return. I also repeat checkAddedAction inside AddActionThreaded before adding. That second check is the one that matters, because it runs on the same path as the add. Calling AddActionThreaded directly would behave the same way. Joining is the smaller change. The Remove in ExecuteAction goes under theAddLock. I need to check that no path holding theAddLock can call AddAction, because the joined thread would then wait forever for that lock.

For PreviousState there are two gaps. When a priority task is taken while the machine is in LastTrick or ShowingLastTrick, PreviousState is set to that last-trick state, and the state from before is lost. When RefreshActualState switches into LastTrick because a ShowLastTrick or HideLastTrick is queued, it never records where it came from. So ExecuteAction should skip the update for those two states, and RefreshActualState should record ActualState only when moving into LastTrick from another state. Tests should cover: two concurrent AddAction calls for one unique action leave one entry; the task is visible as soon as AddAction returns; and PreviousState holds the state from before showing and hiding the last trick.